The path guard rejects a path that is itself a symbolic link or junction, but it still allows a file that sits inside a linked folder. For example, a file under a directory symlink passes as Allowed. Any link anywhere along the path should make the guard refuse it, just as it refuses a link at the end.

Today the guard reads the attributes of the target only. It returns `GuardVerdict.ReparsePoint` when the target is a link and otherwise falls through to Allowed. That misses a path like dirlink/inner.txt: the file itself is ordinary, but the guard would still act on something outside the folder it appears to be in. The fix is to walk up from the full path with `Path.GetDirectoryName` and check each ancestor's attributes for the reparse-point flag. The walk stops once the parent is no longer longer than `driveRoot`, so the root itself is never checked. That matters because a root can carry odd attributes. I considered resolving the final link target and comparing paths instead, but the ancestor walk fits the existing attribute check and is simpler. `TryGetAttributes` presumably returns no flags on failure, which would let a missing parent pass through; that still needs a check.

The test setup has to change as well. Right now dirlink points at an empty "dir" created with `Directory.CreateDirectory`. It should instead point at a folder holding inner.txt, which `tmp.Write("dir/inner.txt")` creates. That gives a new row, "tmp:dirlink/inner.txt", which must come out as ReparsePoint. The existing rows for file.txt and link should keep their current verdicts.